Nothing checks today that a jobsite created from the template still works after it is closed and opened again. The views look up their branches in the project by name, so if the saved file lost DiagnosticView, PreCommView or the other branches, the views would quietly fail to start. I want a regression test that creates a jobsite, reopens it from its file and presses toolbar 2102. It should confirm the expected branches exist, that the diagnostic view opens on its network topology, and that the editor rules map a double click on that topology to the planning editor.

The test class already has what I need to drive the tool the way a user does. `Run` executes a scenario against a folder and returns strings. `CreateJobsite` runs Start Using and Create Jobsite for Site1 at Plant A and saves it as Site1.mdb. `Click` presses a named button, and `AnswerNextFileDialog` preloads the file dialog's answer. An existing scenario already reports the current view's type name, or "no view". What nothing covers yet is the round trip: closing the jobsite, opening the .mdb again, and checking that the project read back from the file is the one the views expect.

The reason this matters is that the views look up branches by name, for example `EntityCollection.GetEntity("DiagnosticView")`. The template supplies those branches and they are read back from the file when the jobsite is opened. If a branch is renamed or dropped anywhere along that path, nothing fails loudly; the view just comes up empty. So the test should list the active project's children and the children of the DiagnosticView and PreCommView branches, with names sorted so the order is stable. It should also record `WirelessPlugin.ProjectStatus` to show the reopen really reached "Opened".

For starting the view, I could call into the plugin directly, but that would skip the path a toolbar press actually takes. Instead I find the `CustomToolbarItem` whose Tag is "2102" among the MainFrame's tool strips. I then call `MainFrame.DefaultHandler` with a `MenuDetails` built from that item's name, event map and image, which is what its Click handler does. This keeps the test on the real routing from toolbar to plugin, and it doesn't depend on a real mouse click being delivered in the test host.

Checking that the view starts on the topology is awkward, because the diagnostic view keeps it in the private field `entCurrentNetworkTopology`. I read that field by reflection from `m_objICurrentViewPlugin`. It is brittle if the field is renamed, but it is the honest observation of what the view is showing. With the topology in hand, I ask `GetIRulesMgr().GetEditorRuleForEntity` for its entity type code with "Double Click" and "WirelessView". The result should be the Custom editor, PlanningEditor.dll and `ToolFramework.PlanningEditorAdaptor`.

Each step can fail: no view, no topology, or no matching rule. I turn each of those into a string ("no view", "no topology", "no rule") instead of letting a null reference throw. That way a single `Assert.Equal` over the whole array shows exactly which step broke. The topology rule lookup only runs when a topology was found.

The test should pin down these expected values:
- the "Opened" status
- the nine project branches, from DeviceLabels through SiteSurveyView
- GatewayEvents and NetworkTopology under DiagnosticView
- PreCommProfiles and PreCommWirelessNodes under PreCommView
- the view type DiagnosticPlugin
- NetworkTopology with type code 57
- the planning editor rule

No production code needs to change for this. I still need to confirm that the toolbar lookup and `DefaultHandler` behave the same under the test runner as they do in the live application.